Today GetFragmentCompositeMetas filters by position type only when the level filter is on. Called with needLv false, it returns composite recipes of every type, whatever posType the caller asked for. A caller that passes a specific type should get only that type's rows, and PosType.All should still return everything.

Right now the method loads every FragmentCompositeMeta from FragmentCompositeDB. When needLv is true, it keeps rows where the hero's level is at least meta.NeedLv and meta.Type equals (int)posType. When needLv is false, it skips filtering entirely. The comment even says so. The type filter is tied to the level branch by accident, so any screen that asks for one slot type without a level gate gets every type.

I'll add an else branch that filters on meta.Type when posType isn't PosType.All, leaving the needLv branch alone. Filtering by type unconditionally would be cleaner, but All probably doesn't match any stored Type value, so it would come back empty. Keeping All unfiltered avoids that. The needLv branch still compares directly against posType, so All together with needLv presumably still returns nothing, as it does today. I'm not changing that here. Callers that pass a concrete type with needLv false probably relied on getting everything, so they need a look. I'll update the comment, and tests should pin down that a concrete type returns only its rows and All returns the full set.